The network rotation correction in NetworkRigidbody is hard to read and maintain. Its quaternions carry numbered names like quaternioncP_Angle0, quaternioncP_Angle2_1 and quaternioncP_Angle3, and its tilt flag is called f2, so nobody can tell which value is the remote step, the local step, or an error. The class also holds dead leftovers: an unused flag string, an unused flagpole lookup, an unused yaw-force vector, and a redundant Transform cast. I want this cleaned up so the smoothing logic reads clearly. Runtime behaviour, including every threshold and gain, must stay exactly the same.

The rotation smoothing step compares where the remote body says it is with where the local rigidbody is. It builds one fixed-step rotation from m_State.angularVelocity and another from rigidbody.angularVelocity. It applies each to angP and angPCur and takes the inverse-product error, whose eulerAngles fill euler. It then projects both sides nine steps ahead with repeated multiplication and takes that error into euler1. Pitch and roll below 25 degrees are dropped, and anything larger sets f2. Then, if euler.magnitude exceeds 45 or f2 is set, it Slerps toward angP at fixedDeltaTime * 2. Otherwise it applies a small counter-torque built from euler1 * -0.007f.

The logic itself is fine. The trouble is that the names carry no meaning. quaternioncP_Angle0 and quaternioncP_Angle1 differ only by a digit, yet one is the remote per-step rotation and the other the local one. Mixing them up in the nine-fold products would quietly flip the comparison. The comments already describe the roles, so I'll give each value a name that matches: remoteStepRot, localStepRot, rotError, remotePredictedRot, localPredictedRot and predictedRotError. f2 becomes largeTilt, and the comment that mentions it changes to match.

I'm keeping the nine explicit multiplications rather than folding them into a loop or a scaled angular velocity. The comment states nine steps, and Quaternion.Euler of a scaled vector is not the same as composing a rotation nine times, so that would be a behaviour change. The order of the operands stays exactly as it is. Quaternion multiplication does not commute, so putting angP or angPCur first is what the result depends on.

Dead code goes. The vector f computed as euler * -0.1f is never read after euler's pitch and roll are zeroed. The comment there explains that euler only feeds the 45-degree test, which the removal makes true. The empty flag string in the setup block is unused. That block shares a method name space with nothing, but I should confirm no later line in the same scope reads a local named flag. The flagpole Transform fetched by findChildByName for "pole" is also never used. I need to check that findChildByName has no side effects I would lose; it probably only searches. Finally, the cast ((Transform)this.transform) before GetComponent<UIPanel> is redundant, because transform already has type Transform.

No other file needs to change, because all of these are locals. The only risk is missing a rename at one use site, and the compiler will catch that. The thresholds 25, 45, -0.007f and the Slerp factor all stay untouched.

For testing, I'll drive the correction with fixed inputs for angP, angPCur and both angular velocities, and check that the result is unchanged. One case should have a yaw error above 45 degrees, which should Slerp. One should have a pitch or roll prediction error of 25 or more, which should also Slerp. One should stay below both limits, so that the torque branch runs with the same magnitude as before. It is also worth checking that flag setup and the UIPanel removal still work on spawned cars.